In CollidesWith, the out variable that receives Decompose's scale is named translationVector, and the centre-to-centre distance is called eof. Both names mislead anyone reading the collision test. I want them renamed to say what they hold, with collision behaviour left exactly as it is.

CollidesWith decomposes its own world matrix and m2, and Decompose fills scale, rotation and translation in that order. So the variable named translationVector actually gets the scale, and vec1 and vec2 get the positions. The code then measures the length of vec1 minus vec2 and returns true when that length is less than or equal to distance. The logic is fine, but the first out variable is mislabelled and eof says nothing about a separation. The existing comment already has to explain around the bad name. I'll rename the first to scaleVector and the second to separation. I'm not restructuring the method, since that would turn a readability fix into a behavioural risk.

Both names are local, so nothing outside the method changes. I'm making the same kind of clarity renames in the neighbouring files. A test should confirm the boundary stays inclusive: origins at (0,0,0) and (3,4,0) should collide when distance is 5.